The block of active chunks around the viewer is lopsided. With a distance of 2 it reaches two chunks behind the centre on each axis but only one ahead. As the camera moves, chunks on the leading side appear late. The window should be centred on the viewer and clipped to the grid. When a chunk streamer element is registered in the scene, it should decide the window instead of the camera.

In ChunkJob.Execute the window starts at the centre index minus Distance and ends at the centre index plus Distance, clamped to Max. The loop end is exclusive, so with Distance 2 and centre 5 the x range is 3 to 6. The +2 neighbour is never produced, and the doc comment even describes this asymmetry. The fix is to add one to the end bound before clamping. That keeps the exclusive loop and the Max clamp, so the highest index stays Max minus 1, and the range becomes centre −2 to centre +2. I prefer this to making the loop inclusive because the clamp-to-Max reasoning in the existing comment still holds unchanged. Near the grid edges the window just gets clipped. At the low corner I expect the cells 0 to 2 on each axis, and at the high corner the last three. The doc comment and the capacity comment need updating too. A full block is now 5 by 5, or 25 entries. The initial NativeList capacity of 24 can stay, since the list grows.

For the streamer, InitializeElement should fetch an optional IChunkStreamer from the Container, not a required one, so that scenes without a streamer still fall back to the camera. GetStreamerPosition probably needs a look to make sure it prefers that element's transform. Tests should pin down three things. The window must be centred. Moving one chunk along x must activate exactly the new column and deactivate the old one. A registered streamer must override the camera position.